Two things go wrong when clients call the command API. A user who types their login in a different letter case, for example all capitals, cannot sign in. Cached answers are also not tied to the user who asked, so a second user can get the first user's cached result for the same command and parameters. Login should not depend on case, and a cached answer should only go back to the user it was built for.

Logins are probably matched with an exact, case-sensitive comparison. A login in upper case then finds no user, even though people expect their login to work however they type it. Matching should ignore case. I still need to check whether two stored logins can differ only by case, because that would make the match ambiguous. For caching, the key is probably built from the command name and its parameters alone. After the first user calls CONTRAGENTPROJECTSGETBYCONTRAGENTID or CONTRAGENTGETALL, a second user sending the same request gets the stored reply back. That reply can skip the rights check and list contragents the second user is not linked to. Clearing the cache per request would hide the problem but make caching pointless. Putting the user's identity into the cache key keeps caching and separates users, so that is my plan. Any code that invalidates cache entries by key has to build keys the same way.

The tests should fix both behaviours. One test creates a user and calls PAYTYPEGETALL with the login upper-cased, expecting "NoErrors". The other links a fresh contragent to only the first user and warms the cache with both commands as that user. It then checks that the second user gets "InsufficientRights" and receives a CONTRAGENTGETALL reply with IsCachedData false that does not contain that contragent.